The logic that answers a file dialog during UI tests is a private helper inside the export tests. Another test class, which drives the CSV import form, keeps its own copy of the same dialog-answering code inside its timer. The two copies have already drifted apart. Dialog handling should live in one shared place that every UI test can use.

Today ExportacoesTests has a private static Escolher. It polls Application.OpenForms every 150 ms, for up to 60 seconds, for a visible form whose type name is "DialogForm". When it finds one, it types the file into the DropDown-style ComboBox and clicks the Open or Save button. It then calls GC.SuppressFinalize, because the forms never dispose their dialogs, and a dialog's finalizer would otherwise meet its owner already disposed.

The frmFromExcel test repeats that work inline inside its own timer tick. That copy only matches "Open", has no time limit, and mixes dialog handling with its wait for grid rows. I'm moving Escolher into the Janela helper class, next to Controle and Clicar, as a public static method. Since it sits inside Janela, it calls Controle directly. Both callers in the export tests become Janela.Escolher.

In the import test I call Janela.Escolher(arquivo) before starting that test's own timer, and strip the dialog branch from its tick. The tick then only waits until f.Visible is true and dtgCSV has rows. What needs to hold afterwards is that both test classes still import and export their files.